Clearing the list leaves earlier animation state behind: pending deletions and in-progress interpolators survive the clear and can act on items that are gone. Separately, inserting an item at the position just past the last item is ignored, so appending by index fails. Clearing should fully reset the list, and inserting at the end should work.

The clearing method already empties insertedItems, but it leaves deletedItems in place. It also keeps newInterpolator, deleteInterpolator, selectedItemInterpolator and nonSelectedItemInterpolator set. Any animation running when the list is cleared can therefore keep referencing old children, and a later update may try to animate or remove items that no longer exist. The fix is to clear deletedItems next to insertedItems and set all four interpolators to null. That way the clear leaves the same state as a fresh list. Whatever drives these interpolators probably needs a check that it handles null after a clear, since it presumably already copes with no active animation.

The insert-at-index path only accepts `index < GetChildCount()`. That rules out index equal to the count, which is the ordinary "insert at end" position. I'm relaxing it to `<=` while keeping the `index >= 0` check and the ContainsValue guard. Tests should cover clearing mid-animation and then adding items, inserting at index == count, and confirming that count + 1 is still rejected.